When uninstall.exe runs from an installed product, its uninstall steps are not told where or how the product was installed. The installation path is rebuilt from the config template, and the installation type is never set. Plugin steps such as a custom greeting writer can then act on the wrong place. The uninstaller should give its steps the installation path and type that were recorded at install time. This applies to both the GUI and console hosts.

Right now the startup code works out installationPath from installTypeRoot combined with the dirTemplate, or from a similar default, and it does this in uninstall mode too. It then fills context.Data with config-derived values such as "Config.Installation.Dir". Nothing tells the uninstall steps what actually happened at install time. The uninstaller sits beside an install-manifest.json in exeDir, and that file already records InstallationPath and InstallationType. So I read it only when isUninstall is true and the file exists, deserializing it with JsonHelper into InstallManifest as UTF-8. If it is present, it overrides installationPath. If the recorded path is empty, I fall back to exeDir, because the uninstaller lives in the install directory. I also set context.Data[ContextDataKeys.InstallationType] from the record, which needs the Winstaller.Core.Context using.

I keep the template calculation as the default instead of replacing it, so install mode and uninstall runs without a manifest behave as before. I still need to check how JsonHelper.Deserialize handles malformed JSON, because it may throw here. The console host needs the same logic; there it can reuse the manifestPath it already has. The test should build a console installer with a plugin uninstall step, install it silently, and run uninstall.exe -silent. It should then assert that the exit code is 0, that the content is removed, and that the plugin wrote "Hello, friend!" into greeting-note.txt in the recorded directory.